In the Magnet component, the item-visibility handler takes parameters named arg1 and arg2. The names do not say which is the item and which is its transform, so the distance check and the pull logic are hard to follow. I want clear parameter names with no change in behaviour, so that the magnet code is easier to read and maintain.

OnItemVisible receives a SetItemType and a Transform. It measures the distance from transform.position plus correction to the item's position and requires it to be under 3. It skips Jerrycan and Nitro. If SpawnedObjDetails.SpawnedObjLink is not null and the item is not already in magntesList, it adds the item. Every reference goes through arg1 and arg2. With those names, a reader has to look back at the signature to see that arg1 is the item and arg2 is its transform. The lambda inside FirstOrDefault also uses arg, which sits awkwardly next to arg1.

I will rename the parameters to item and itemTransform and update each use inside the method. I will leave the lambda's own arg, magntesList and everything else alone, so this stays a pure rename. It is a private method. Subscribers bind by delegate signature, not by parameter name, so probably nothing outside needs to change, though the event wiring is worth a quick look. No new test is needed. Existing magnet behaviour should stay exactly the same.